The auto-test countdown and cycle-count labels on the main form are one pixel too short for their 9.75pt Microsoft Sans Serif text. When an auto-test runs and these labels become visible, the text can be clipped at the bottom. Both labels should fully show their text so an operator can read the remaining time and the number of completed cycles during a run.

In the designer code, lblAutoTestCountDown (at 973, 568) and lblAutoTestCycles (at 920, 568) both use Microsoft Sans Serif 9.75pt, right-aligned, and start hidden. Their Size heights are fixed at 15, and text in that font probably needs one pixel more, so glyph descenders get cut off. Elsewhere in the auto-test code they are made visible when a run starts, so the clipping shows up exactly when the operator is watching them.

The smallest fix is to raise each label's height from 15 to 16 and keep the widths (37 and 41), the locations, the alignment and TabIndex as they are. I could turn on AutoSize instead, but in a fixed spot that would move the right edge whenever the digit count changes, and that risks overlap between the two neighbouring labels. Changing only the height avoids that. I also need to check that nothing directly below y=568 overlaps the extra pixel. This is layout only, so an automated test adds little beyond perhaps confirming that both labels become visible when an auto-test starts. A visual check at normal DPI settles it.